The menu rendering code is hard to read because its names don't say what they hold. In both menu group wrapper design methods, the parameters are called `aspMen` and `menusg`. The return value is built in a local called `jScript`, but it is really an inline CSS style string. The scroll image `src` lines also wrap a property in parentheses for no reason. These names mislead anyone maintaining the renderer. Please make the names match the ones used elsewhere in the control and describe what each value is. The rendered HTML must stay exactly the same.

This file has two methods named `MenuGroupWrapperDesign`, one in each of two renderer classes. Both take the menu control, the group being rendered, a group height, a width and an `isRootGroup` flag, and both return a string. In the first class, the string is a CSS declaration list. It sets Z-INDEX, WIDTH, POSITION, VISIBILITY and an IE Alpha opacity filter. It adds HEIGHT and OVERFLOW-Y when the control is scrollable, the orientation is not `Orientation.Allhorizontal`, and `groupHeight` is strictly greater than the group's `ScrollHeight`. In the non-scrollable nested case it appends `SetupMenuEffects(menusg)`. The second class builds a simpler style with fixed z-indexes of 500 and 999. Neither method produces any script. Yet the accumulator is called `jScript`, and the parameters are `aspMen` and `menusg`, which are opaque abbreviations.

Elsewhere in the control I'm settling on a vocabulary. The menu control is `control`, the group is `currentGroup` or `menuGroup`, and booleans describe what they test, such as `isRootItem` and `hasChildGroup`. The scroll-button code just above already uses `control`. So the wrapper methods are the odd ones out. I'll rename `aspMen` to `control`, `menusg` to `currentGroup`, and `jScript` to `style`, since the value ends up as a style. In the scroll image code, `control.ImagesURL + (control.ScrollUpImage)` has redundant parentheses around a property access. Removing them changes nothing, because it is plain string concatenation either way.

I considered a deeper cleanup. The two methods could be merged, or the `+=` onto an empty string could become direct returns. The duplicated Format strings could also be shared. I'm leaving all of that alone. The two classes produce genuinely different styles, and restructuring the branches risks changing output in a control whose HTML is the contract. A pure rename is easy to check by eye: every format string, argument order and condition stays character for character the same. Keeping `+=` is slightly odd, but it is harmless and keeps the change narrow.

Edge cases are mostly about not disturbing behaviour. The `groupHeight > ScrollHeight` comparison must stay strict. The argument order inside each `string.Format` must stay the same, so `{0}` through `{3}` still map to overlay, width, scroll height and opacity. `SetupMenuEffects` must still get the group object. The `{3}` suffix must still come right after the filter, with no separator added. Both methods are private, so renaming their parameters can't break callers that pass arguments by position. I should still check the call sites inside each class to be sure none uses named arguments.

This rename should also be done consistently elsewhere. The public `SetupDiv` signature and its XML doc comment use `aspMen`. Parameter names on a public virtual method are visible to subclasses, so I'll update the doc `<param>` text together with the signature. The item-rendering code has `isParent`, which actually means "is in the root group", `isAncestor`, which means "has a child group", and a local ending in `Vbs` that holds JavaScript. Those get the same treatment, `isRootItem`, `hasChildGroup` and `itemMouseOverScript`, so the project reads the same way throughout.

For testing, the point to pin down is that output is byte-identical. I'd render a menu with a root group, a scrollable nested group taller than its scroll height, a nested group shorter than it, and a non-scrollable nested group with effects. I'd do this with both renderers and compare the generated HTML, wrapper style attributes and scroll image `src` values against the current output. Any difference means a rename slipped into a format argument.